Support commanders placed in the support slots (positions 10 to 12) grant no buffs today: both buff types and values come back as zero, so formations show no support bonus. Support buff values are also formatted wrongly. Rates are guessed from the field's name, a sign is always prefixed, and permille fields such as crit or hit show ten times too large. Support buffs should come from the commander data the game already computes, and each field should show in its real unit: plain number, percent, or permille shown as a percent.

Right now GetSupportorBuf sets all four out parameters to zero, and its comment says the client holds no table of support buffs. CSCMDBasicInfo already works these buffs out from a position and a Commander through GetSupporterBuf. So this manager should forward to it instead of keeping a second copy of that logic or a stub. The position range in the summary matches CSFormInfo.Position_Def, where SUP_1 to SUP_3 are 10 to 12. I should still check how GetSupporterBuf handles a position outside that range or a null commander, because the forwarder adds no checks of its own.

GetStringOfSupprotBuffValue decides whether a value is a rate by looking at the enum name: it looks for "_PER_", a "_COR" suffix, or a "_PRO" suffix. It puts "+" in front of non-negative values. That breaks for fields whose unit isn't encoded in the name. Crit, crit attack, dodge, hit and cure are stored in permille, so they need dividing by 10 before the percent sign goes on.

I'll use explicit field lists instead of name heuristics. The flat stats (PATK, PDEF, TATK, TDEF, SPD, GRD, TBTL_ASPE, TBTL_LEN) print the raw number. The permille group (CRI, CATK, PDOD, TDOD, HIT, CURE) prints value / 1000.0f * 100 followed by "%". Every other field prints as a percent. The "+" prefix goes away, and I should check that callers that want a sign add it themselves.

Tests should pin these cases:
- a flat field shows the bare number, e.g. 125 becomes "125"
- a permille field shows as a percent, e.g. 125 becomes "12.5%"
- any other field shows "12%"
- a negative value keeps its minus sign

The float division may print odd decimals for some values, so it's worth spot-checking a few.